Printing the inheritance report fails when the heir data set (DataRows[1]) is empty or shorter than the current record. The C23 and C25 fields should print without crashing: C23 adds nothing, and C25 treats the missing heir row as not having valid age data.

Right now the KSOZK1_D_2_C23 case always appends C24 from DataRows[1][0], so an empty DataRows[1] causes an index exception. For KSOZK1_D_2_C25 the code casts DataRows[1][recno_] to DB.KSOZK11Row and passes it to PrintSozokuCommonCls.IsValidKSOZKAgeData. That fails two ways. If recno_ is past the end of the array, the index throws. If the slot holds null, the helper dereferences row_.C12 and fails there.

I want to guard at both call sites. For C23, I skip the append when DataRows[1].Length is 0. For C25, I pass null when Length is not greater than recno_. Then I make the shared helper return false for a null row, and its doc comment needs a note on that too. Putting the null check inside the helper covers both the missing-entry case and the stored-null case, and probably any other callers as well. Tests should cover three cases: an empty DataRows[1], where C23 prints and adds nothing; recno_ at or beyond Length; and a null slot. The last two should make C25 report invalid age data instead of throwing.